In ConfigCanal, the method VerifiqueLimpaTempoSilencio keeps its result in a local called `flag`, which says nothing about what it tracks. That makes the VOX silence-time logic harder to read. It should be renamed so it says "some channel is digital", and behaviour must not change.

Today VerifiqueLimpaTempoSilencio walks every child of FormPrincipal.stackPanelCanal and casts it to ConfigCanal. If any child has ehDigital set, it sets a boolean. If none does, it zeroes FormPrincipal.TempoSilencioVox and disables txtTempoSilencioVox. The boolean is named `flag`, so a reader has to trace the loop to learn that it means "at least one digital channel exists". I'm renaming it to haCanalDigital, which matches the Portuguese naming used elsewhere. The same cleanup is going on in UnoSerial, where `text` and `array` become `resposta` and `linhas`.

I considered collapsing the loop into an Any() check, but the cast-per-child foreach has a known quirk. Any non-ConfigCanal element in the panel throws. I don't want to touch that in a pure rename, so the loop stays as it is. Nothing else refers to the local, so no other code needs to change. An existing test, if there is one, should still confirm two things: with no digital channel the silence time goes to 0 and the field is disabled, and with one digital channel both are left alone.